Message framing breaks under real conditions. Building or checking frames on several threads at once can give false hash results. A frame whose header arrives in more than one TCP read is misparsed. One message object cannot read a second frame after the first. Reading must return whole frames reliably, and framing must work concurrently, so that synchronous sends and the listen thread can share a connection.

Both the hash check in the validity getter and the frame-building path call HashType.ComputeHash directly. HashType is probably one shared hash algorithm instance, and these objects are not safe to use from several threads. Parallel framing can corrupt the state and produce a wrong hash, which makes a good frame look invalid. The smallest fix is to lock on HashType around each ComputeHash call. Creating a new algorithm per call would also work, but the lock keeps the existing field.

The read path calls stream.Read once for IndexOf[content] header bytes and treats what comes back as the whole header. A NetworkStream can return fewer bytes, so I'll loop until the header is complete or Read returns 0, and keep len as the count actually read. The header setup also keeps adding to Headers. A reused instance would probably stack stale entries, so I'll create a new list before adding size and hash.

Tests should cover concurrent Create calls that must all be valid, a header sent in two delayed pieces, and a second Read on the same instance. The socket class also needs to serialize SendSync against Listen.